In the save routine of this declaration form, the local variable that remembers which sheet carries tag 117 is called just `num`. The only thing that explains its purpose is a comment placed above it. Every later use, in the deferred extract, check and save block that runs after the main table is saved, reads as an anonymous number. Maintainers have to scroll back to work out what it means. The variable should have a name that says what it holds, and the save behaviour must stay exactly the same.

Today the save loop sets `num` to -1 and walks every sheet in `fpSpread1`. When it meets a sheet whose Tag is 117, it records that index instead of handling the sheet in place. After the loop, a guarded block checks `num != -1`. It calls `fpSpread1_SheetTabClick`, makes that sheet active and confirms the tag is still 117. It then runs `tsbExtract_Click` and `Check_Data`; if the check fails, it reactivates the sheet and returns. Otherwise it calls `Save_YgzSffx` and clears the editing flag through `FpSOperater.Write_IsEditing`. The name `num` gives no hint of any of this. The save call is the clearest clue to what the sheet is, so I'll name the variable `ygzSffxSheetIndex` to match `Save_YgzSffx`.

I could also pull the deferred block out into its own method. That would change the early `return` path, which has to leave the whole save routine, so it is not a plain tidy-up. I'll keep this to a rename. The -1 sentinel stays, and so do the order of calls and the early return when `Check_Data` fails. The existing comments already describe the sentinel and the ordering, so they can stay as they are. Every use must be renamed, since a missed reference would not compile and nothing else can go wrong silently. As far as I can tell the variable is local, so no other code depends on it. The same clean-up of vague locals such as `num`, `str1` and `str` is being done in other forms, so this fits that effort.

Behaviour does not change, so a test only needs to confirm that saving still works in two cases. With a tag-117 sheet present, that sheet should be extracted, checked and saved after the main table. Without one, the deferred block should be skipped.